When the option to copy ETGTAB into a temp folder is on, the tide correction via ETGTAB does not work reliably. Only the executable and its runtime DLLs are copied, not its input file, and the program is started by its bare name. It should run from the copy folder with everything it needs there, so ETGTAB results match the Gezeiten.dll method.

The copy routine puts etgtab.exe and libgcc_s_dw2-1.dll into pfadAblage, each only if it is missing. It does not copy etgtab.inp, so the copy folder can lack the input file ETGTAB expects. The start routine does ChDir(pfad) and sets StartInfo.FileName to the bare "ETGTAB.exe" with UseShellExecute False. It relies on the changed current directory to find the executable, and the comment above the ChDir says as much. Where the system actually looks for a bare name when shell execution is off is doubtful. The spelling also differs from the lower-case etgtab.exe that gets copied, which matters on a case-sensitive file system such as a Mono test run.

I copy etgtab.inp alongside the exe using the same exists-then-copy guard. I also give FileName the full path pfad & "\etgtab.exe" in lower case, so the start no longer depends on the current directory or on the search path. I keep ChDir, because the input file is probably written relative to it, and I drop the comment, which is now wrong. A test should delete the temp ETGTAB folder and run with copying on. It should then check that no dialog appears and that the values agree with the DLL results within a few µGal.